Sending a dish to an ask, or placing your own ask, breaks if the player reopens or closes the window before the server answers. An ask reopened mid-send should still show the six-hour wait on the slot that was actually used. A dish sent to someone else's ask and then closed should still be taken from the player's stock exactly once. Today the server's answer is applied to whatever is selected at that moment rather than to what was sent, so cooldowns and item counts go wrong or throw.

In the request flow, `Request` sets `request = true` and sends `URL.InsertRequest`. When the reply arrives, `RequestSuccess` writes the cooldown with `SaveData.instance.SetRequestItemData (currentRequestItem.index, RequestTime)` and then calls `Reset ()`. The receive flow works the same way. `ReceiveOK` sets `recieveOk = true` and sends `URL.ExecuteRequest`. On `result == 1` the success handler calls `currentReceiveItem.ReceiveSuccess ()`. Both handlers read the current selection when the reply comes in, not the one that existed when the send went out. Reopening the request window, or closing the receive window, probably clears or replaces those fields in between. The cooldown then lands on the wrong slot or hits a null, and the dish is never taken.

My fix is to capture what was sent at the moment of sending. I add `requestItemIndex`, copied from `currentRequestItem.index` right after `request = true`. I add `sendReceiveItem`, copied from `currentReceiveItem` right after `recieveOk = true`. The success handlers then use these captured values. I could instead block opening and closing the windows while a send is pending. That would spread guard checks across several entry points and change how the UI feels. Keeping the captured target matches the existing "set before the send" comment. The error paths already reset the flags, and a stale captured value is harmless because it is overwritten on the next send. I still need to check that the `ReceiveItem` object survives the window closing and is not destroyed, so that calling `ReceiveSuccess` on it later is valid.

Tests should pin both cases. In the first, select slot 0, pick a box item, call `Request`, reopen the request window at once, and expect `restTimeLabel` to read "05:59:xx". In the second, the player holds two of item 21 and another device asks for it. The test checks that ask, sends `ReceiveOK`, closes the window at once, and expects the stored count to end in "_1". Both tests also assert that no exception is logged.